The SAP mobile and email checks report a value as Verified when SAP already holds it, and as NotVerified when it is absent. In practice the check asks whether the number or email is free to use, so the result reads backwards. Verified should mean the value is not yet on SAP, in line with the other duplicate checks.

Today QueryMobileOnSAP and QueryEmailOnSAP cast response.Data to a List<SAPEntry>. Each sets NotVerified when the list is empty and Verified when it has entries. That makes "Verified" mean "already registered on SAP". Callers using these as availability checks treat Verified as "go ahead", so they accept duplicates and reject new values. The service-engineer lookups currently use separate New/Exist states. They are being moved to Verified-on-empty and NotVerified-on-found. I flip the SAP ternaries to match, so every duplicate check uses the same rule. I also rewrite the summaries to say "Verified (free)" when no entry matches. I keep the branch on IsSuccess as it is, and the mobile check's non-digit input still returns ServerError without sending a request.

Callers that read VerificationStatus from these methods probably relied on the old meaning. Each one still needs a look, and any caller that used New/Exist from the engineer checks does too. Tests should pin down four cases for both methods: an empty SAP list gives Verified, one or more entries gives NotVerified, a failed response does not take the list branch, and non-digit mobile input still gives ServerError.